On Mono, the shifts page (dgTurni) does not behave as it does on .NET. Values typed into a row are not stored until another row is chosen. The start and end time columns are not checked properly. When a typed time cannot be parsed, or a value is refused, the page shows its message again and again and never stops. Users on Linux/Mono should be able to edit shifts exactly as Windows users do. A bad time should be reported once as a format error, then dropped, so the grid stays usable.

In dgTurni_CellBeginEdit the handler reads the grid's DataTable and locks cells by row state. On Mono the CurrencyManager keeps an edit open on the current row, and only moving to another row ends it. Values typed earlier in the same row therefore have not reached the DataTable when the next cell begins editing. I end the current edit through the grid's BindingContext at the start of CellBeginEdit, on Mono only, found by checking Type.GetType("Mono.Runtime"). On .NET this does nothing new, yet I keep it off there rather than risk changing working behaviour. The sibling pages (UDM, MACC, RIC, REL, ALM) need the same line.

CellValidating for columns 9 and 10 compares e.FormattedValue with "" and runs IsDate on it. On Mono, e.FormattedValue is already a parsed Date, not the text. The string comparison and the later assignments to checkDate and val then work on the wrong thing. Reading the cell's EditedFormattedValue gives the typed text on both runtimes, so I use that in every place e.FormattedValue was used. The empty-text case still falls through to dgTurni_DataError, as the existing comment says.

Mono parses the typed time before CellValidating runs, so a non-time text ends up in DataError as a FormatException. I show the same msgFormatoOra message for it and cancel. There is a second problem. When DataError cancels on Mono, the grid commits the refused value again, fails again, and shows the message again, without end. Calling dgTurni.CancelEdit() when e.Cancel is set, on Mono only, drops the value. The other pages' DataError handlers need this as well.

A test on Mono should pin down several things. Typing a shift name and then a time in a new row stores both before the row is left. A text like "ab" in OraInizio gives exactly one format message and restores the old value. An empty required time is still reported by DataError. A valid time still goes through the start/end comparison using the typed text. The same steps on .NET should behave as before.